Entry kinds such as "web", "skill", "plugin" and "addin", and the background-start argument "--background", are typed as bare strings in many places across the app, the catalogue client and the catalogue checks. One typo in any copy would silently make a card or entry be treated as the wrong kind. Each value should live in one shared place and every check should use it, with no change in behaviour.

Today the App startup checks e.Args for the literal "--background" twice: once to minimize the window and once, together with settings.TrayIcon, to hide it. AppCard compares Kind to "web" and "addin". IsSkill and IsPlugin call Kinds.Of(Listing.Entry) again and compare the result to "skill" and "plugin", even though the Kind property already holds that same value. The catalogue checks and CatalogueClient also compare Kinds.Of results to literals, and CatalogueClient uses an `is "skill" or "addin" or "plugin"` pattern. Because these strings are copied everywhere, they can drift apart without anything flagging it.

I'm giving Kinds named constants for Web, Skill, Plugin and Addin, and Startup a BackgroundArg, and I'll point every comparison at them. They have to be `const` and not static readonly, because CatalogueClient's `is ... or ...` pattern only accepts constants. The values stay exactly the same strings, so catalogue data and the login start command keep working. Probably whatever writes the startup registry entry should use BackgroundArg too, and I still need to check that. IsSkill and IsPlugin will reuse Kind instead of calling Kinds.Of a second time, which is only tidying. A test should pin the constant values to "web", "skill", "plugin", "addin" and "--background". It should also check that a null kind still falls to the app branch.